Nothing in the UI test suite covers the application settings screen's Display tab. A regression there, such as the tab failing to open or listing the wrong screens, would go unnoticed until someone opens it by hand. I want a headless test that does what a user does: starting from the server entitlements screen, open application settings, pick the Display entry, and check that the monitors shown match the ones the monitor service reports, in the same order. This matters because users pick the display an app launches on from that list.

The FolderJobTests class already drives the headless client through real Prism navigation. It has a Run harness, a Screen helper that waits for a view and returns its view model, and Until for polling the main window. It has no test for settings. The application settings screen is reached by calling RequestNavigate on the "MainRegion" with views.ApplicationSettingView, passing a Server and a RegionName. Once there, choosing an entry in SettingItems swaps in a child view. The Display child is an ApplicationDisplaySettingView, and its ApplicationDisplaySettingViewModel exposes MonitorViewModels.

The catch is styling. The headless test application replaces the program's App, so the Fluent theme and the project's Theme.axaml resources are probably absent. The settings views look like they depend on resources such as "SettingContentMargin", so the test itself should add a FluentTheme and merge the theme file through a ResourceInclude. I guard this with a check for that key, because the application instance may be shared across tests and I don't want to merge the styles twice. Loading the themes globally in the test app setup would also work, but it touches other tests, so I keep it local for now.

For the flow, I get the Server from the entitlements view model and navigate, asserting that the result has no error. I wait for ApplicationSettingView, then set SelectedItem to the item whose View equals views.ApplicationDisplaySettingView. The child view appears asynchronously, so I poll the logical descendants with Until rather than reading them right away. The assertion compares the monitor Index sequence from IMonitorService.AllMonitors with the Index sequence of MonitorViewModels. That pins down both which monitors appear and their order. It also fails if MonitorViewModels is null, because Select throws on a null source instead of passing silently. The new usings for the Fluent theme, styling and the Settings namespaces go alongside the test.